When a report is read as ReportItems, three members always stay empty: MediaSet, LegacyMediaIds and PropertySchemaVersion. The stored data is there, but under tags with other names (MatchSet, MediaIds, PropSchemaVersion). Sessions should come back with their media set, legacy media ids and schema version filled in.

The enumerator builds its `properties` lookup from ReportItem's runtime properties, leaving out ItemId and keying each one by its own member name. A property tag is copied into a member only when the two names match exactly, and unmatched tags are skipped without notice. MediaSet, LegacyMediaIds and PropertySchemaVersion never match their tags, so they are never set. I don't want to rename the public model members. Instead I'll add a small static map from member name to tag name and use it when building the dictionary key. Other members keep their own name as key. The map uses nameof on both sides, so a rename breaks the build instead of failing quietly.

Getting a value into the member is only half the job. MatchSet holds an object list and MediaIds holds a length-prefixed Unicode blob. The code that converts a tag value into the member's type probably needs checking so those two shapes become media entries correctly. A test should write a session with all three tags set and confirm the enumerator fills each member. For the media set, that means every entry's ItemId, Name, MediaGroupId and MediaLabel. For the legacy ids, the ids "AB" and "C".